The full-screen backdrops in the menu are hardcoded to 1280×800. These are the title background, the quit dialog's dimming layer and the loading picture. The same hardcoding appears in the game screens' fades, overlays and score-card area. The sizes should instead follow the game's native GUI dimensions, so that a single value governs the full-screen area and every full-screen layer stays consistent with it.

In Menu's GUI drawing, three textures use a literal Rect(0, 0, 1280, 800): BG on the title screen, transBG behind the quit dialog, and loadingBG while loading. The game controllers repeat the same literal for fadeTexture, transBG, loadingBG and the full-screen scoreCard button. Each copy of the number has to be kept in step by hand, so a change to the reference resolution would be easy to miss somewhere. I'll draw these full-screen layers with native_width and native_height, the names the controllers use for the same job. I still need to check where those fields are declared and what values they hold in Menu.

I'm only touching the full-screen rectangles. The banner strips such as QuitBG at (0, 330, 1280, 156) and the button positions stay in 1280-wide coordinates, because they are laid out against that reference space, and changing them would move layout. If native_width or native_height ends up different from 1280×800, those banners won't span the backdrop, and that needs a look. A check should confirm that, with the native values at 1280×800, the title, quit and loading screens look unchanged. The title should still hide while the quit dialog is open, and the loading picture should still hide while the quit dialog is open.